In a level the player never moves or turns. The left-hand move stick tracks the thumb, but the player stays where it spawned. Dragging the right-hand shooting finger does not turn the view. The swing-speed slider on the pause page is read into the camera but has no effect. The camera also does not follow the player.

The wanted result is that the stick walks the player over the ground relative to where it faces, and a horizontal drag of the shooting finger turns it in proportion to the chosen swing speed. The camera should keep to the player's position and facing. This matters because without it the player cannot reach NPCs or aim around the level.

Right now InputController works out which finger is which. A press at x >= 640 takes the shooting finger, and a press to the left starts the move stick, whose moveThumbPos follows the offset from where the finger went down. Player.Update only calls ProcessInput and fires at the nearest enemy. Nothing reads moveThumbPos. Nothing measures how far the shooting finger slides, so BaseCameraScript's cameraSwingSpeed is stored and never used. The camera has no per-frame follow at all.

I'll have InputController reset a per-frame horizontal drag for the shooting finger at the start of ProcessInput. It then adds up the change from the last known position on each non-ending touch of that finger. Player then moves by the stick direction rotated into its own facing, using moveSpeed and Time.deltaTime so a pause holds it. It also rotates about Vector3.up by drag × cameraSwingSpeed × a small degrees-per-pixel factor. Turning the player, rather than only the camera, keeps movement and aim in one frame of reference. The camera then copies the player's position and rotation in LateUpdate, after the player has moved. Both parts are gated on EnableMoveInput and EnableShootingInput respectively. The drag is zeroed every frame, so a held, still finger does not keep spinning the view.

The test drives the stick for one second toward an NPC 6 units away. The player should end with x roughly between 4.5 and 5.5 and z still 0, and the NPC's dialog should show. Then the same drag runs at slider values 0 and 1. Each time the camera's forward should match the player's, and the high-sensitivity turn should be more than five times the low one. That checks the slider really reaches the swing.